The AES encryption streams that wrap uploads and downloads need a cleaner shared base and test coverage. Data is encrypted as a series of length-prefixed chunks, but nothing checks that a large payload actually splits into several chunks, that the reported upload size matches the real output, or that decryption restores the original bytes and fails with the wrong key. The same base should also be reusable by other stream types, such as a counter-mode stream that must decrypt from any offset.

Today DecryptingStream derives from BlockCryptoStream and overrides ReadDecryptedStream. That method reads a 4-byte size header from InnerStream. If no bytes come back, it returns an empty MemoryStream to signal the end. Otherwise it loops until it has read the announced number of block bytes, stopping if the inner read returns 0. It then wraps those bytes in a CryptoStream built from Algorithm.CreateDecryptor(AlgorithmKey, AlgorithmIV). The logic is fine. What is changing is the base class: it is being reshaped into a chunk-oriented base shared by the encrypting and decrypting sides.

"Block" is ambiguous next to cipher blocks, and a counter-mode stream is arriving that has no length-prefixed framing at all. So I am renaming the base to ChunkedCryptoStream and the hook to CreateChunkStream, which says what it produces: one stream per chunk. The base now exposes its state as innerStream, algorithm, key and iv, so this subclass has to use those names. The constructor call with the stream, the algorithm and a new TriggeringFunction keeps the same shape. I could leave this class on the old names through forwarding members, but that would keep two vocabularies alive. The encrypting counterpart needs the same rename, and that still needs checking.

Tests should cover the wire format and the round trip. The wire format is a sequence of 4-byte length prefixes, each followed by exactly that many bytes. A 300000-byte payload should produce at least three chunks. EvaluateUploadStreamSize should equal the real cipher length, and decrypting should return the original bytes. Decrypting with a different key should throw a CryptographicException rather than return garbage quietly.